The static Data class is hard to read because it spells out full namespaces everywhere. Types like Dictionary, Thread, ThreadStart and Encoding carry their System prefixes, and UInt64 is used instead of ulong. The same file already uses List and Dictionary without qualification in other places, so the style is inconsistent. I want these names written in short form throughout the class, especially the rating lists, the network thread setup, the rating response reading and the level loading. This is purely a readability cleanup. Nothing about how ratings, levels or the network thread behave should change.

The class mixes two styles. Some spots are already short: the outer List in the rating and new_rating fields, and the local Dictionary built inside ParseJson. Other spots are fully qualified. The inner Dictionary type in rating, new_rating, tempRating and ParseJson's signature and local list is written as System.Collections.Generic.Dictionary. The threadNet field and its construction in InitNetGame use System.Threading.Thread and System.Threading.ThreadStart. The StreamReader in SendRating gets System.Text.Encoding.ASCII, and the level loader parses each line with System.UInt64.Parse. The long forms make the field declarations and the generic list types especially noisy, and nothing forces them.

I'll make every occurrence short and consistent. The generic types become List of Dictionary of string to string. Thread, ThreadStart and Encoding lose their namespace prefixes. UInt64.Parse becomes ulong.Parse, which is the same method through the C# keyword alias, so parsing behaviour is identical. Unqualified List and Dictionary already compile in this file, so System.Collections.Generic is evidently imported. For Thread, ThreadStart and Encoding, the file needs using directives for System.Threading and System.Text. I need to check the top of the file for them and add them if they're missing; otherwise the short names won't resolve.

The one real risk in dropping qualifiers is name ambiguity. If another imported namespace also defines a Thread or Encoding, the short name becomes ambiguous or binds to the wrong type. I'll look over the existing using list for that. Debug.Log is used unqualified here, which suggests UnityEngine is imported. I don't expect a clash from it, but the compiler will settle that. Everything else stays exactly as it is: the ratingUrl, lockNewRating and the whole-list swap of new_rating in SendRating, the split on braces in ParseJson, and the null check guarding threadNet creation.

Since this is a naming-only change, the main check is that the project compiles with no new ambiguity errors. Behaviour should be identical. The level list should parse the same values from the file. InitNetGame should still start netGame.Run exactly once. ParseJson should return the same dictionaries for a given response, including the empty dictionaries for the pieces between objects. An existing test or a quick manual run of level loading and a rating fetch would confirm nothing drifted.